Paging through the customer list breaks or silently misbehaves when the search box holds characters like "&", "#", "+", spaces or accented Vietnamese letters: the page size, page number or filters after the search term can be lost or garbled. When the server answers with an error status (an expired token, a server failure), the client parses the error body as if it were data. When anything goes wrong, the user sees nothing at all. Paging at every page size should send the search text intact, treat error responses as failures, and tell the user what went wrong.

Each paging handler here builds a listCustomer query by string concatenation, one copy per page size (10, 20, 30, 40 and 50), and two arms per size. One arm takes the page from textPage2; the other hard-codes page=2 and only runs when the label reads "2". Every copy puts tbSearch.Text straight after "search=". It then sends the GET with the token as the Authorization header, reads task3.Result.Content whatever the status, and deserialises it into clsKhachHang.Root. Any exception is caught, and its message goes into a local that nothing reads.

The search box is the field where the user types whatever they like, so it is the one that breaks the query. An "&" in a name starts a new parameter. A "#" cuts off everything after it, including page, limit and all the filters. A "+" is probably read as a space on the server. I will wrap only the search text in Uri.EscapeDataString. That function escapes reserved characters and encodes non-ASCII text as UTF-8, which covers the Vietnamese input. An empty box still yields "search=", so the existing practice of sending empty parameters holds. The date, hour and filter values are still appended raw. They come from pickers and combo boxes, not free typing, but whether they can carry reserved characters still needs a look.

For the status code, I will call EnsureSuccessStatusCode on the response before reading Content. Right now a 401 or 500 body is handed to Json.NET as if it were data. It may throw, or it may come back as a Root with empty fields, and then the grid and totals get overwritten with nothing. I could check IsSuccessStatusCode and branch, but every handler already has a try/catch around the whole request. Letting an HttpRequestException land there keeps the flow in one place and needs no new branches in ten nearly identical blocks.

That catch is also the third problem. It throws the message away, so a failed load looks exactly like an empty result. I will replace the unused local with MessageBox.Show(k.Message). The calls block on .Result, so the catch probably runs on the UI thread and showing a dialog there is fine. MessageBox should already resolve from the WPF namespaces this view uses, since it uses Brushes, but that is worth confirming when it builds.

The same listCustomer URL is built in sibling handlers in other files of this folder: the first-page load, the filter search, and the initial load that runs off a dispatcher timer. They need the same three fixes, or the behaviour will differ depending on which button the user pressed. The timer-driven load matters most. If it now throws on an error status, the caller has to stop the timer and hide the loading indicator before showing the message. Otherwise the same dialog pops up every tick.

A test should type a search containing "&", "#", "+", a space and a diacritic, and check that the server receives that exact text. It should also check that page and limit still match the chosen page size, for both the textPage2 arm and the page=2 arm. An empty search must still send "search=" with nothing after it. A stubbed 401 or 500 response should lead to a visible message and no parse of the error body, with the grid left as it was. A malformed JSON body on a 200 should also surface as a message rather than vanish.